The ZATCA form test blocks on the invoice-sending task by reading `.Result` synchronously inside a plain `void` test. This can deadlock or hide exceptions as `AggregateException`, and it does not match how the form code awaits service calls. The test should await the send instead.

Right now `SendingAnInvoiceRecordsItsZatcaOperationInListsAndDashboard` creates a customer and two draft invoices through `Post`. It then calls `new CustomerService().SendInvoice(sent).Result` and asserts the value is true. Blocking on `.Result` on the test thread is fragile. If the service continuation needs a synchronization context the test thread holds, the call can hang. When it fails, the real error comes wrapped in an `AggregateException`. The simplest fix is to make the test method `async System.Threading.Tasks.Task` and `await` the call. xUnit supports async facts directly.

I keep the fully qualified `Task` so I don't need to add a using directive. Nothing else in the test's setup changes, and the assertion still checks the same boolean. The `Ui(...)` block after it is probably unaffected, but I should confirm it still runs correctly after an await, since the continuation may resume on a different thread than before. The test still pins down the same thing: a sent invoice's ZATCA operation shows up in the lists and on the dashboard.